The custom controls in ZalnoZo.XForms.Controles carry bindable properties that nothing seems to use any more: TitleLabel, HTitle and IsIconVisible on CustomPicker, CustomTimePicker, CustomDatePicker and CustomEditor, HasBorder on ExtendedEntry, and the TitleLabel and ImgBtnSource aliases on CsButton. They clutter the public surface and suggest behaviour the controls do not have. Please drop these dead members so each control exposes only what it actually supports.

Today CustomPicker declares TitleLabelProperty, HTitleProperty and IsIconVisibleProperty. The first two are strings defaulting to empty and the third is a bool defaulting to false, each with a plain CLR wrapper over GetValue and SetValue. Nothing in the class reacts to them. They just store a value. The same trio appears in the other pickers and in CustomEditor. ExtendedEntry has the same kind of unused HasBorder, and CsButton has TitleLabel and ImgBtnSource, which only forward to Text and ImageSource. Callers can set all of these, but as far as I can tell they do nothing, so I want them gone. I could mark them Obsolete first, but the other controls are losing the same members at the same time. A clean removal keeps the library consistent, and it is simpler than a deprecation cycle for properties that never did anything beyond storing a value or forwarding to another property.

The risk is outside the classes. XAML pages, styles, and custom renderers on each platform may still set or read TitleLabel, HTitle, IsIconVisible or HasBorder, probably by property name. I need to search the whole solution, renderers included, and fix or delete those uses. XAML errors may only show up at runtime if XAML compilation is off. NextView, Padding, RightImage and TextAlignement stay on CustomPicker as they are. A test or build check should confirm that the project and its renderers compile and that sample pages load with no unknown-property errors.